Several base-information forms (accounts, warehouses, staff, expense categories and others) each carry their own private copies of the same small helpers: building a bound grid column, placing a toolbar button, reading the current row's key value and selecting a row by name. The copies have started to drift. For example, the warehouse form reads its key by column position while the account form reads it by column name. I want one shared implementation that all these forms use, with on-screen behaviour unchanged, so that future fixes land in one place.

Right now the account form defines its own static NewColumn, which creates a DataGridViewTextBoxColumn and sets DataPropertyName, HeaderText, Name and Width. It also has a private SetButton that puts a button at (x, 11) with size 88 by 23 and sets its name, tab index and text. CurrentName returns an empty string when dataGridViewList.CurrentRow is null. Otherwise it returns the "账户名称" cell's value as a string. SelectRow walks every row and compares that cell, trimmed and upper-cased, against the trimmed, upper-cased target. On the first match it sets CurrentCell to the row's first cell and stops. The staff and expense-category forms carry the same NewColumn and SetButton. The warehouse form carries SetButton and the same CurrentName/SelectRow pattern, but it reads the key with Cells[0] instead of by name.

The root problem is copy-paste. Each form grew its own helpers, and they now differ in small ways such as positional versus named cell access. That is exactly the kind of drift that breaks quietly when someone reorders columns. I'm moving these helpers into a shared static class, ClassInterface, which probably lives in ClassLibraryCommon. The expense-category form gains a using for that namespace. The helpers become ClassInterface.NewColumn, SetButton, CurrentValue(grid, columnName) and SelectRow(grid, columnName, value). Each form keeps its thin CurrentName and SelectRow wrappers, so call sites inside the forms don't change. I need to check whether this account form's file already imports ClassLibraryCommon, and add the import if it doesn't.

I considered a shared base form class instead. These forms already differ in layout, extra buttons (staff has a password button) and the column sets they build. Static helpers that take the grid and column name as arguments fit every form without touching the inheritance chain. AddInput stays local to the account form. It is tied to this form's label and text-box layout, and nothing else shares it yet.

Several edge cases matter. CurrentValue must keep returning "" when there is no current row, because callers use that to mean "nothing selected." The old code called Value.ToString() directly, which throws on a null cell value. I need to look at whether the shared version guards against that; if it does, that is a mild improvement rather than a behaviour change for valid data. SelectRow must keep the trim-and-ignore-case comparison, still land on cell 0 of the matching row, and do nothing when there is no match. Switching the warehouse form to the named "仓库名称" column is intended and matches the account form. The warehouse form also builds its "说明" column without a width and then sets it to Fill, so the shared NewColumn probably needs an overload without the width parameter.

Beyond the forms shown, the other base-info forms carrying the same private helpers need the same treatment. Any form I miss would keep compiling against its local copy, which defeats the point. A project-wide search for the private SetButton and NewColumn definitions should find them all.

A test should check that NewColumn sets name, DataPropertyName, header and width exactly as before, and that SetButton still produces location (x, 11), size 88 by 23 and the given tab index and text. For CurrentValue, it should cover the empty string with no current row and the named cell's value with one. For SelectRow, it should confirm that a padded, different-case name selects the right row's first cell and that a missing name leaves the selection alone.